Correcting a selection can go wrong or fail when the range sits in a comment or marker element. Today the code asks whether that element is a comment or marker after the COM object has already been released. The check should be made on a live element, so that plain text inside comments and markers is still sent on for correction as intended.

Right now the method takes rangeElement1 from range1.parentElement(), reads its tagName, and then calls Common.ReleaseComObject on it. Only after that, and after CreateComments runs, does the early-return condition call CommentSupport.IsCommentOrMarkerElement(rangeElement1). The element is already released at that point. Using a released runtime callable wrapper probably throws an InvalidComObjectException, or at best works only by chance. Between the release and the check, CreateComments also changes the document, so any answer would come from the document in its changed state.

My fix is to compute the comment/marker flag into a local right after tagName, while the element is still live, and to use that flag in the condition. I could move the release lower instead, but that would keep a COM reference alive across CreateComments. Taking a snapshot matches how tagName is already handled. A test should select plain text inside a comment or marker element and check that the method goes on to correction and does not return false or throw.